When a Zipper unzips data made with a different algorithm, it switches its own compression algorithm to match. A GZip zipper that unzips LZMA data then compresses with LZMA from that point on. Unzipping should never change how the instance zips later. It should keep the algorithm chosen in its constructor.

Right now unziP reads the algorithm from the header byte. If input[0] is at or above ALGOSHIFT it picks GZip, and otherwise LZMCA. It stores that choice in the _zipper field, and that field is probably also what the zip path uses. So after a decode, the algorithm the constructor chose has been overwritten for good. Unzipping is meant to accept either format, as the existing comment says, so the choice made there should only live for that one call. I'll keep it in a local IZipper and use that local for the single-chunk Unzip call and for the Parallel.For over the twins chunks. Threads inside Parallel.For only read the local, which is fine. Keeping the field and restoring it afterwards would still share mutable state across concurrent calls on one instance. A local avoids that.

A test should build a GZip1 zipper, unzip some LZMA1 output with it, then zip Data and confirm the result still round-trips. It's worth checking whether zip output is tagged GZip even after the foreign unzip.